When process groups are loaded for a set of jobs, each group comes back with only some of its processes: the ones assigned to those jobs. The groups should come back complete, with every process in them, whether or not a tracked job uses it.

Right now the data manager's criteria filter on JobID through the long join path from ProcessGroup down to JobToWorkflowAssignment. The same criteria then drive GetProcessGroupCollection with its fetch paths. I think the join filter is also narrowing the child processes loaded through ProcessGroupToProcessAssignment.Process, so a group keeps only the processes tied to the listed jobs. Selecting the right groups and loading their children are two separate jobs, and one criterion is doing both.

So I split them. First I run the job criteria on their own and collect the matching ProcessGroupIDs into an ArrayList. Then I clear the criteria and select by ProcessGroupID with MatchType.In before the fetch. That keeps the existing fetch paths as they are, and it costs one extra query. I still need to check what an In match does with an empty list when no group matches. A test should use a group with one process assigned to a tracked job and one that is not, and expect both processes back.